The music verification script hard-codes the music bus name as a string literal in two places: where it reroutes music through the capture bus, and in the cleanup that sends it back to Master. If the game's bus name ever changes, the test stops matching it and gives misleading results. The script also has local names that read poorly. The second GameAudio instance is called `restart`, and the mute toggle is a bare `check` next to the `Check` helper. The test should refer to the bus the same way the game does, and its names should say what each thing is, with no change in what it verifies.

Right now MusicVerification looks up the music bus with AudioServer.GetBusIndex("FiaMusic") in two places. One is right after the capture bus is moved to index 1, where the music bus's send is pointed at "FiaMusicTest". The other is in the finally block, which restores the send to "Master" if the index is non-negative. GameAudio is probably what creates that bus. It exposes the name as GameAudio.MusicBus, and the sibling audio test is switching to GameAudio.Bus for the effects bus. Using the constant in both spots keeps the reroute and the cleanup aligned with whatever name the game actually registers. With the literal, a rename would make GetBusIndex return -1. The routing step would then target an invalid bus, and the cleanup's guard would silently skip restoring Master.

I prefer referencing the constant over passing the bus index into the test or asking GameAudio for its player's bus. The constant is already public and is the single source of truth, and the AudioVerification script is getting the same treatment for its effects bus. So both tests end up following one pattern.

The renames are for clarity only. `restart` becomes `restored`, which matches the name AudioVerification uses for its second instance reading the same settings file. The CheckButton variable `check` becomes `mute`, so it no longer reads like a call to the Check helper in the lines right around it. Each use has to be updated consistently: AddChild, Initialize, the persistence Check, RemoveChild and Free for the instance, and the ButtonPressed assignments and focus-mode comparison for the toggle. In the other file, a local named `Settings` with a capital S gets lowercased for the same reason.

Behaviour must not change. The persistence check should still assert the .52 volume and .31 music volume within .001, with both mutes set. The UI check should still set the slider to 45 and expect .45, and both controls should still have FocusMode None. I need to make sure the finally block still restores the send to Master whenever the music bus exists. A good sanity run is the existing verification passing unchanged. It is also worth temporarily renaming the bus constant to confirm that the test follows it and no literal "FiaMusic" lookup remains.